Charms whose effect is switched off, because the inventory's charms are globally inactive or the charm's cell is disabled, still run their per-frame server work every frame. A disabled charm should do nothing on the server until its effect is back on. Otherwise, effects keep ticking while the charm looks off.

Right now Update on the server calls OnUpdate whenever the charm is on the server and has a NetworkAvatar. It never checks whether the effect is actually on. The effect state already exists as IsEffectEnabled, which follows the inventory's global charm activity and whether the charm's cell is disabled. So a charm in a disabled cell, or one in an inventory whose charms are switched off, keeps running its server tick. I'll add IsEffectEnabled to the guard in Update instead of making every subclass check it inside OnUpdate. That way the rule holds in one place and no subclass can forget it. Update_Client stays as it is, because client visuals may still need to run.

I'll also update the class summary. It should say that OnUpdate and OnUpdatedLevel run only while the effect is on, and where the weapon hooks belong. Subclasses that relied on OnUpdate running while disabled, for example to clean up state, probably need a look, since OnDisabledEffect is the place for that. A test should place a charm in a disabled cell and confirm OnUpdate is not called. It should then re-enable the cell and confirm OnUpdate resumes.